The event-log and snapshot export code has a few misleading local names that make it harder to maintain. The stream used to write each swell snapshot file is named as if it were a flag, and the constant used to turn a duration given in cycles into milliseconds is named as if it were a time per millisecond, when it is really a frequency. Header creation also passes the file name through a throwaway temporary. These names and the temporary should be cleaned up so the code reads correctly. Behaviour must not change: the files written, their contents and the computed durations stay the same.

In the snapshot loop, each event with a non-empty FirstSet, and with useSwellDat set a non-empty SecondSet, gets an "ES" + lastLogEventIDX + ".dat" file when OutDirectory is not null. The file is opened through CreateRxFileWithHeader inside a using block, and the event writes itself into it with WriteToRxESFile before a Flush. The stream variable in both blocks is called useSnapshot. Next to a real boolean named useSwellDat, that reads like another option flag, and a reader could take WriteToRxESFile(useSnapshot, ...) to be passing a switch. I'll name it snapshotWriter in both blocks so it says what it is: the writer for the snapshot file.

The duration code is the more confusing case. When the split Duration string has "cycle" as its second field, the value is turned into milliseconds with duration / tperMs * 1000, and tperMs is 60.0. The name suggests "time per millisecond". Dividing cycles by it and multiplying by 1000 only gives milliseconds if 60.0 is cycles per second, which is what it actually is. I'll call it cyclesPerSecond so the arithmetic reads as cycles over cycles-per-second to get seconds, then times 1000. I'm keeping the literal 60.0 and the exact expression, because this task is about names, not a fix. Whether the line frequency should be configurable, for example for 50 Hz sites, is a separate question and I won't touch it here.

In CreateRxHeader, tempFileName exists only to hold System.IO.Path.GetFileName(FullFilename) for one assignment to m_Filename. Assigning the call result directly gives the same value and removes a name that adds nothing.

Scope: all the renames are locals inside a using block or a method body. Nothing outside these methods can see them, so no other file needs to change. I could also pull out the near-identical snapshot-writing blocks or the repeated eventLog.WriteLine format string, but that would change structure and make review harder. I'll keep this to names only, so it is easy to confirm nothing changed in behaviour. Edge cases like a null OutDirectory still skip the file but still write the log line, because the if around the using stays exactly as it is.

Testing: a regression check should pin down that for a sample event set the generated ES*.dat files and the event.log text are byte-identical to what the code produces now. In particular it should cover a duration in cycles, for example 60 cycles giving 1000 ms, to confirm the conversion is unchanged. It should also confirm that the header's m_Filename is still the bare file name without its directory.